When reading the table list from an Access source fails, the upgrade silently carries on as if the source had no tables, converts nothing and still runs its cleanup. That failure should instead surface to the caller, so a broken upgrade is noticed rather than passing as successful.

Right now GetSourceTables wraps its schema read in a bare catch commented "Ignore all errors". On any failure it falls through and returns lst, which is probably empty at that point. The caller treats a non-null list as a real answer. It loops over nothing, then runs the cleanup after the table block. A schema failure therefore looks exactly like an empty database, and the upgrade appears to succeed. The comment above the call says this outright, so that comment must be rewritten as well.

The simplest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could return null instead, but null already means "not an Access source". Overloading it would hide the error just as badly, and the cleanup would be skipped for the wrong reason. The non-Access path stays as it is, still giving null and converting nothing. Whoever calls the upgrade method probably needs a look to confirm it handles the exception it now gets. A test should force the schema read to fail and assert that the exception reaches the caller. A second test should check that a non-OleDb connection still gives null without throwing.